The JPEG member of the `ReceiveVideoType` enum now has a different spelling, so the viewer code that picks JPEG or H.264 for the receive request no longer matches it. The code needs to compile against the enum again, and picking JPEG in the combo box must still request a JPEG stream.

The current code has a guard: it runs when `receivedVideoMode` is not `None`, or when `receiveVideoRequest` is not already `H264Stream`. Inside it, `receiveVideoRequest` is set from the combo box. `H264Stream` is used when `Control_UserControl_ReceiveImageSize.IsSelectedJpeg` is false, and `JpegStream` otherwise. The enum member is probably now spelled `jpegStream`, so the old reference no longer resolves. The fix is to point this line at the new name. The guard and the H.264 branch stay as they are.

I could add an alias member with the old spelling instead. I won't, because two names for one value make comparisons and switches harder to read. Other places that still say `JpegStream` need a look across the project. A test should check two things: choosing JPEG produces the JPEG request, and leaving JPEG unselected produces `H264Stream`. Both should hold whenever the guard lets the assignment run.